When AZAirportPageViewModel is built by passing an IAirportService directly, which is what tests do to stay off the network, none of its commands exist. Remove-recent, header click, favorite, refresh and airport selection are all unset. Only the parameterless constructor produces a usable view model. Both construction paths should give a fully wired view model, so that tests with an injected service can exercise the commands. NearByAirportPageViewModel has the same gap and should be brought in line.

Right now the parameterless AZAirportPageViewModel constructor chains to this(null). The service constructor only assigns _iAirportService, falling back to an AirportService over ApiService(Keys.MicroServiceUrl) when given null. Control then returns to the parameterless body, and only that body creates OnRemoveRecentClickedCommand, HeaderClickedCommand, OnFavoriteClickedCommand, OnRefreshingCommand and OnAirportSelectedCommand. So an instance built with an injected service ends up with null commands. That is exactly the path a test takes to avoid the network.

The fix is to move the command creation into the service constructor, placed after the service assignment, and leave the parameterless constructor as a bare chain to this(null). I could copy the command setup into both constructors, but the chaining already exists to keep one place of truth, and two copies would drift. Creating the commands after the service is assigned keeps the same order as today: service first, then commands. The handlers are still wrapped in async lambdas that Command does not await, so exceptions not caught inside a handler are still not observed. That behaviour is unchanged; only where the commands are created moves. The summary comment on the parameterless constructor needs rewording so it no longer says the commands are created in its own body.

NearByAirportPageViewModel has the same split, with OnFavoriteClickedCommand, OnRefreshingCommand and OnAirportSelectedCommand created only in its parameterless body, so it gets the same move. A test should construct each view model with a fake IAirportService and assert that every command is non-null. Executing one of them, such as the refresh command, should reach the injected service.